When I place the cue ball with ball in hand by dragging it in the scripted scene, the ball does not end up under the pointer. Placement lifts the ball, and the steeply angled perspective of the main camera shifts it on screen, so drags aim at the wrong spot and placement is unreliable. I want a lifted ball to stay under the pointer while the table is framed as it is now. I also want the state printout to stop reporting the two avatar sprites and to keep the table and cue details.

The scene builder puts the main camera 25 units above the table, looking straight down, with a 30° field of view. That is a wide perspective from close up. When ball-in-hand placement raises the ball off the cloth, it comes closer to the camera and moves outward on screen. The shift depends on how far the ball is from the view centre. So a drag that targets a screen point releases the ball somewhere else, and the mismatch grows toward the cushions.

I could correct for the lift when turning the pointer into a world position. But that logic probably belongs to the game code, and I'd rather not touch it. Switching to an orthographic camera would remove parallax completely, but other code may depend on the camera's projection. That needs a look. The simpler fix is to keep a perspective camera and make it nearly parallel: move it up to 100 and narrow the field of view to 7.7°. The half-height seen at table level stays close to what 25 units at 30° gave, so the framing is preserved. A small lift now changes the distance by only a tiny fraction, and screen drift becomes negligible. I'll note the reason in a comment.

The drag command also needs to change. It should glide 30 pixels a frame and then hold at the target for one frame, so the final position is seen while the button is still down. In the printout I drop the avatar sprite names and keep the table material and the cue.

A test should drag the ball in hand near a corner and check that it settles under the released pointer.